The 360 Indicators decision tool no longer builds against the updated RenmeLix framework. The progress-monitor namespace and the decision-tool status values have been renamed. The tool should compile again and keep reporting the same loaded and locked-out states to the host.

The decision tool imports the bare ProgressMonitor namespace and sets `_Status` using the old prefixed enum members. In `Start` it assigns `ecv_DTS_Loaded`. In the other path, when `moduleEnabled` is false, it assigns `ecv_DTS_LoadedLockedOut` and returns false. The framework now puts the progress monitor under RenmeLix.ProgressMonitor and gives `ecv_DecisionToolStatus` plain names, so these references break. I am making a straight rename, not adding a compatibility layer, because the sibling wizard and command files are being moved to the new names at the same time. "Loaded" maps to `Enabled` and "LoadedLockedOut" maps to `InvalidLicense`.

The control flow stays exactly as it is. `Start` still returns true, and the disabled branch still sets the status and returns false. The mapping has to match the consumer side. The command's availability check now tests `Disabled` and `InvalidLicense`, so the values I assign must be the ones it looks for. Otherwise its two messages ("unavailable" and "license required") could swap or never appear.

A test should pin down two things. After `Start` the status is `Enabled`. When the module is disabled, the call returns false and the status is `InvalidLicense`.